The stacking panel's status line sometimes says the wrong thing. Turning off a switch-only rule still reports that the rule "is enabled". After "Preparing game tools" finishes, the success or error message can disappear once the saves reload. Redrawing the rows also turns an orange error message into muted text, so it no longer looks like an error. The status line should describe what actually happened and keep its message and colour until something new replaces them, because users act on it.

In the toggle handler, the feedback text uses a ternary that checks `rule.SwitchOnly` first. Any switch-only rule therefore reports "is enabled", even when the toggle is unchecked and `set` was given null, so `values` no longer holds `rule.Key`. I want to require `values.ContainsKey(rule.Key)` together with `SwitchOnly`. A switch that is off then falls through to "uses the game's value", and value rules keep their "uses X" text unchanged.

`Draw()` sets `feedback.Foreground = Muted` every time it runs. That silently recolours an orange error from `StackFileError` whenever the rows are redrawn. Each success path already sets Muted itself before writing its text, including the toggle handler just after `Draw()`, so I can drop the reset from `Draw`. Any other caller that relied on it still needs a check.

The prepare button's `finally` calls `UpdateWorlds()`, which probably rewrites or clears `feedback` while reloading. Moving the reload out of `finally` would lose the guarantee that it always runs. Instead I will capture the text and foreground as a tuple before the reload. If `feedback.Text` is empty afterwards, I restore both. If the reload wrote its own message, for example about a missing save, I leave it, because it is newer.

Tests should cover three things. Unchecking a switch-only rule should give "uses the game's value". An error shown in orange should stay orange after a redraw. The prepare success and failure messages, with their colours, should still be there after `UpdateWorlds` when it shows nothing of its own.